The low-code data context exposes its `Design` entity set as `Sheets`, a leftover name that no longer matches the entity. That makes code and queries harder to read. It should be called `Designs` on both the context and its interface. The design repository also needs tidying: it carries a leftover `RecordConfigs` region.

`ILowCodeDbContext` and `LowCodeDbContext` declare `DbSet<Design> Sheets`, while the sibling sets are named after their entities: `Packages`, `Tables`, `Fields`. I'll rename the property to `Designs` on both, so it reads consistently and matches the entity type. `DesignRepository` calls `GetDbSetAsync()` rather than the property directly, so its `ExistAsync` and the `IsLatest` update through `ExecuteUpdateAsync` should be unaffected by the rename. Any other code that references `Sheets` by name still needs a look and has to be updated.

The `#region RecordConfigs` / `#endregion` wrapper in `DesignRepository` is a stale label: the methods are about designs, not record configs. I'm dropping it rather than renaming it, because the class is small. I should check whether EF derives a table name from the property. If no explicit table mapping exists, a migration or a mapping is probably needed to keep the existing table. A test should confirm that the context resolves `Designs` and that the repository queries still run.